When a temporary stat boost (strength, intelligence, wisdom, dexterity, constitution or charisma) kicks in, the game message runs the creature's name into the verb, e.g. "Orcfeels very strong". The messages should read naturally, with a space between the name and the rest.

In the switch over the creature's status keys, each Temp_ case builds its message by concatenating ShowName with a literal such as "feels very strong" and passes it to Game.SendMessage. Nothing puts a space between them, so the name and the verb run together for all six stat boosts. The fix is to start each literal with a leading space. I could instead insert a separator in the concatenation or use a format string. But each case is already a single short literal, and I keep the change small. I'm assuming ShowName itself has no trailing space, since the output is visibly glued. That is probably true, though other messages built from ShowName elsewhere still need a look for the same slip.

The default case sends nothing, so it stays as it is. A test should apply each of the six temporary statuses to a creature with a known name. It should then check that the sent message is exactly the name, one space, and the phrase. That also pins down that no double space appears if ShowName ever changes.